The WebApi controllers' list endpoints forward the Where and Order filter text to the backend ListaSelAll call as raw query-string text. Filters containing spaces, ampersands, equals signs, plus signs or quotes get cut off or misread. Those values should reach the backend exactly as the caller wrote them.

This controller builds the ListaSelAll URL by plain string concatenation. startRowIndex and maximumRows are numbers, so they are fine. Where and Order, though, are free-form text, typically a filter expression and a sort clause, and they go in unencoded. An `&` inside a Where starts a new parameter. A `+` may turn into a space. A `#` truncates the URL. So the backend can receive a filter that differs from the one sent. I'll wrap each value in Uri.EscapeDataString when it is appended. That encodes every reserved character, which is what a single parameter value needs, unlike Uri.EscapeUriString. I'll keep the existing IsNullOrEmpty guards, so empty filters still leave the parameter out entirely.

The same pattern is copied across many controllers, so every ListaSelAll call site needs the same fix. It's worth a search to make sure none are missed. A test should send a Where holding `=`, `&`, spaces and quotes, plus an Order with a comma. It should then check that the backend receives exactly those strings, and that requests without a filter are unchanged.